The registration tests can check only what the CreateUser service returns, not what it actually writes to the accounts database. Tests need a way to read the stored users, roles and profile values after each call. That lets them confirm that successful registrations persist and rejected ones leave no account.

The server fixture starts the web app against a data directory and hands out clients. It also offers a Json helper that parses response bodies with JavaScriptSerializer. Nothing in it reads the Accounts.sqlite file the app writes. So a test can assert on "Success" or "DuplicateUserName" but can't confirm that UsersInRoles, Profiles or Users really hold, or really lack, the rows. Opening the file through an in-process SQLite provider would probably mean adding a dependency to the test project. Shelling out to the sqlite3 command-line tool is lighter. Its default list output joins columns with "|" and ends with a newline, which gives plain strings to compare.

I'll add a QueryAccounts method on the fixture. It runs sqlite3 on the Accounts.sqlite path under dataDirectory with the SQL wrapped in double quotes. It redirects stdout, reads it all before WaitForExit so a full pipe can't block, and trims the result. The SQL must therefore avoid double quotes and use single-quoted literals. Multi-row checks should fold rows together, for example with group_concat. sqlite3 has to be on the PATH. The new registration tests should assert, for example, "new_user|Registered Users" for the role row and only "taken_name" surviving among the refused names.